The PC-210 profile no longer matches the shared device model. Its device type, output types and input types use values that the other controllers have moved away from, and it lacks the newer per-device settings the rest of the hardware now provides. Card handling is also wrong. Exporting a program can let the ambient frames end up in the Input 1 frame file, and importing from a card ignores the ambient sound, so it is lost on a round trip. The PC-210 should classify like the other prop controllers, and its ambient sound should survive export and import without clobbering Input 1.

The PC210 class still says it is a Duo device. Its two outputs are typed as Fets, and its recordings use InputType.Focus for ambient and InputType.SensorOne for Input 1. The other controllers are being moved onto a common vocabulary. PC410 and PC800 become PropController, with Digital or Analog outputs and Ambient or Physical inputs. They also grow ResourceStrings, SetupOptions and MinimumVariationsFirmware members, which the device interface probably now expects. PC210 has to follow, or it will stand out in the UI's grouping by type and probably fail to satisfy the interface at all.

For the new members I am keeping PC210 minimal. It gets an empty ResourceStrings dictionary and an empty SetupOptions list. MinimumVariationsFirmware is 0, the same value PC410 uses. I do not know if the PC-210 firmware supports variations, so I will not claim more than the simplest device does. I also do not want PC800's bus interface or live-control flags here. Both outputs become Digital, with their colour and their exclusion from the ambient recording unchanged. The recordings become Ambient and Physical, with the same known IDs and names.

The card logic is the real bug. On export, the loop builds an in-memory frame file for every recording and adds it unconditionally. The card only holds frames for Input 1, because both outputs are excluded from the ambient recording, so those ambient frames carry nothing useful. Worse, they can land on the same IN1.PC2 entry as Input 1 and replace the real frames. I could skip the ambient recording by checking its KnownRecordingId. The loop is already indexed, though, and AvailableRecordingInfo lists ambient first, so I will skip the frame file when i is 0 and explain why in a comment. The weakness is that this depends on that ordering. If recordings are ever reordered, the check has to change too. The audio entries after that point stay as they are. Audio held in memory still wins over a local path, and a recording with neither gets no 000.mp3, so ambient sound still goes onto the card.

Import is the mirror image. Today it reads IN1.PC2 into the Input 1 recording and picks up Input 1's audio if present. The ambient recording is left exactly as it was in the program. Since export writes ambient sound, import should read it back. I will look up the recording whose KnownRecordingId matches Ambient, and load its audio from AMB/000.mp3 under the card path. The ambient frames stay untouched, and I will reword the existing comment so it says the ambient recording gets only its sound. The whole import still fails early if IN1.PC2 is missing or the program has no Input 1 recording.

Two edge cases need guarding. A program may have no ambient recording, and a card may have no AMB folder or mp3. In either case import should simply skip the ambient audio and still return true, so both conditions are checked before reading. I should still confirm that the export side writes ambient audio to that same AMB/000.mp3 path. Otherwise the round trip will not line up, and that check belongs in whatever produces the audio entry's Path.

Tests should pin down several things. Exporting a program with both recordings yields exactly one frame file, and its contents come from Input 1, not ambient. Ambient audio in memory still produces an audio entry. Importing a card with AMB/000.mp3 fills the ambient recording's AudioData and leaves its frames unchanged. A card without that file still imports Input 1 successfully. A small assertion on DeviceType, the Digital output types and the Ambient/Physical input types would catch any drift back.